The left speaker drop-down in the settings form is referred to by different names in different parts of the form's code, so there is no single control that the list loading, the stereo toggle and the channel mapping all act on. All of these should act on one left speaker selector, so that the saved choice is restored and used.

When the settings load, the code checks whether leftOutputBox has any items. If it is empty, LoadLeftSpeakerList fills it with "Left", "Right" and "Stereo". It then selects the saved LeftSpeaker value, or index 0 when that value is null. If the box is already filled, only the saved value is selected. Elsewhere, the stereo toggle enables or disables a control named `all`, and the channel switch key joins `all.SelectedItem` with leftInstrumentCombo's selection. These are the same logical control under two names, and the field list has no matching declaration. I am giving it one name, leftSpeakerCombo, and declaring it beside leftInstrumentCombo and rightInstrumentCombo. I prefer this to keeping either old name: `all` says nothing about the control's purpose, and leftOutputBox does not fit the other speaker and instrument combos.

Every reference has to move together: the load path, the selection restore, the enable and disable calls, and the String.Concat key. The component initialisation probably also needs to create the control and add it to the form, and that still needs a look. A test should check three things. First, an empty combo gets exactly the three entries and selects either the saved value or the first entry. Second, toggling stereo enables and disables the combo along with leftInstrumentCombo. Third, the switch key is built from its selection.